The loop mode named AlwaysLoop reads as if the loop runs no matter what, but it only means there is no iteration limit: it still ends on the child's Failure or on termination. Please rename that mode to LoopExecutionType.Indefinite so configurations and callers describe it accurately.

Today the loop node checks executionMode against LoopExecutionType.AlwaysLoop in two places. Before running the child, it runs whenever the mode is AlwaysLoop or state.IterationCount is below maxIterations. After a run, it returns Success only when the mode is not AlwaysLoop and IterationCount has reached maxIterations. So in this mode the count is never a stopping condition. The run ends only through Failure or termination, as the comment says. "Indefinite" names that behaviour better than "AlwaysLoop", which suggests the loop ignores outcomes. I'm keeping the semantics and changing only the name. Counted modes with maxIterations at zero or less still return Success without running the child.

The enum member itself is renamed where LoopExecutionType is declared. Every other reference in the project has to move with it, probably including serialized data or editor code that stores the mode by name, and that still needs a look. I'll keep the code comments consistent with the new name. A test should pin down three things: Indefinite keeps running past any maxIterations, Indefinite stops on the child's Failure, and a counted mode still returns Success once IterationCount reaches maxIterations.